The assistant's data library is being renamed from Melvinix to Ferox, so code that still refers to MelvinixDataLib and to the AskMelvinix store and log classes no longer lines up with it. The dialog that turns a correction into a standing rule should save and log through the Ferox-named library, so the project builds and rules keep being saved and audited as before.

This dialog uses the data library in two places. btnSave_Click passes the rule text to AskMelvinixStore.AddRule. It catches only SqlException and ConfigurationErrorsException. After the store accepts the rule, it writes a RULE-SAVED entry through AskMelvinixLog.Write with AppSession.UserName, then sets SavedRule and closes with OK. The library now lives under the FeroxDataLib namespace, and its classes are named AskFeroxStore and AskFeroxLog. AppSession and DbConfig now sit in that namespace, so the old using directive and the old class names probably no longer resolve.

I'm renaming only where the code binds to the library: the using directive, the store call, the log call, and the header comment that names the store. The logic stays as it is, and so do the catch filter, the order of save then log, and the _cancel handling. The form's own naming is a separate matter that I leave for now; the rules form elsewhere still carries frmAskMelvinixRules. The rules grid and the chat session need the same rename. A test should check that saving a rule still calls AddRule and then logs RULE-SAVED with the user's name, and that a SqlException from the store neither logs nor closes the dialog.